The bullet row layout code in BulletSlider carries cast clutter that makes simple arithmetic hard to read. Examples are a constant written as a cast integer, an "as GameObject" on a value that is already a GameObject, and explicit float casts inside the position formula. The wanted outcome is the same behaviour and bullet positions, but easier-to-read code.

The spacing constant spaceBetweenBullets is written as (float)10 rather than a float literal. The child created by NGUITools.AddChild is passed through "as GameObject" even though it is assigned straight to a GameObject. In the localPosition formula, i, options.count and the divisor 2 are each cast to float. None of this changes meaning as long as the arithmetic is already in floating point, and it hides the centring formula described in the comment. Writing the constant as 10f and dropping the "as" are purely cosmetic. AddChild probably returns GameObject already, though with the "as" in place the assignment would compile even if it did not.

The formula is the part I have to check rather than assume. Dropping the casts is only safe if bulletSpacing, or widthOfGraphic, is a float. If both were ints, i * bulletSpacing and the division by 2 would become integer arithmetic, and odd differences would truncate. So I still need to look at how bulletSpacing and widthOfGraphic are declared. A quick check that the comment's example still gives x = -30, 0, 30, along with an odd-width case, would pin the behaviour down.